Any change to the falling-edge internal events collection in this plugin domain object throws a NullReferenceException when nothing has subscribed to ParamSetChanged. This breaks building or editing the object without a listener attached. A change with no subscribers should simply raise nothing.

FallingEdgeInternalEventsCollectionChanged handles the collection's change notification by calling ParamSetChanged directly. With no handlers attached the event field is null, so any add, remove or reset on the collection throws. This probably happens during parsing or when the object is used without a UI listening. The XML doc comment on the event even records this behaviour, so it has to be rewritten to say the event is raised on change and does nothing when no one has subscribed.

The fix is a null-conditional invoke, ParamSetChanged?.Invoke, with the same sender and EventArgs.Empty. It reads the delegate once, which also avoids a race where the last handler unsubscribes between a separate null check and the call. Other handlers in the class that raise events may have the same unguarded pattern and still need a look. A test should change the collection with no subscriber and expect no exception. It should also check that a subscribed handler is called exactly once with this object as the sender.